When a configuration is saved, the secondary phone's acknowledge codes for faults and fault restorals are not kept. They come back holding the primary phone's values instead of what was entered for the secondary number. Saved configurations should keep the secondary phone's own acknowledge and acknowledge-restoral codes, so that a central station reporting to the second number gets the codes the user intended.

In the panel code that turns the configuration into feature rows, the "Secondary # ACKNOWLEDGE" branch copies strFeatureValue and strFeatureValueDesc from the primaryPhone's eventCodes.faults.ack. The "Secondary # ACKNOWLEDGE RESTORAL" branch does the same from primaryPhone's eventCodes.faultsRestoral.ack. The neighbouring secondary branches probably read from local faults and faultsRestoral variables that point at the secondary phone's event codes, so these two look like copy-paste slips. My plan is to make them use those same locals rather than spelling out the full secondaryPhone path. That keeps them in line with the rest of the block, and I should confirm the locals really refer to the secondaryPhone in that scope. Both the value and the description need the fix. The other secondary branches may hide more slips like this and are worth a quick look.

For the test, I load the factory default for a new customer. I give the primary phone fault and restoral ack codes that differ from the secondary ones ("11"/"12" against "77"/"78"), save with addConfigurationData, and reload. Then I assert that the secondary values come back as "77" and "78". Using different primary values matters: if the two phones held the same codes, the bug would stay hidden.